Level 904 does not start correctly. Its open track, whose ends are one row apart, is read as a closed loop, so the end directions come out wrong. The board has no symbol layer and should fill from above, and an ice piece given no layers should still get one. These need tests that hold the fixes in place.

In Item, an HP from level data that is at or under ItemData.Life is copied as is, so an HP of zero or less is kept. The comment there says such a value becomes 1. I make the code match that. The loop check on road points and the fill for a board with no symbol layer sit in other code. There, I still need to look at how a track whose ends are only a row apart gets taken for a closed loop. Neither lives in this test file, so here I only pin down the outcomes.

I add two tests to StartTests, both on level 904. The first loads the level data and checks that road 1's first and last points both have roadDir 3. Those are the points at 1,1 and 2,5, and both face right as the ends of an open track do. The second starts the game and checks four things: the state is Playing, each of the 81 cells has an item in layer 2, the item in layer 1 at 3,0 has ID 10 and HP 1, and no "Exception" appears in the log.